When no API key is set and a settings change forces the conversation to reconnect, such as clearing memory, the user should get a clear "reconnect failed" message and the status should read 未接続. It should not look as if a key was refused. Afterwards, entering a key must still work normally.

Some settings actions end by reconnecting the conversation. Clearing memory from the 記憶 page is one. With no key, that reconnect cannot succeed. The outcome I want is a modal whose body contains 再接続に失敗しました and a status of 未接続. I still need to check what the reconnect path does today without a key. It probably either reports nothing useful or lands in the same state as a rejected key (認証失敗), which would mislead the user. "No key" and "wrong key" have to stay separate states, and the fix belongs in the reconnect handling, not in the wording of the modal.

I'm extending the existing no-key test rather than writing a new one. It already starts with apiKey null and waits for the key modal, so I can run the reconnect there and then carry on with the wrong-key path. The test opens settings through MenuJobTests.OpenSettings, clears memory, confirms, and waits for the failure text. It then runs for half a second and asserts 未接続, so a late status change cannot slip through. After dismissing the modal, saving "wrong-key" must still reach 認証失敗 with the key modal shown. That proves the failed reconnect left nothing stuck. MenuJobTests.OpenSettings and MenuJobTests.Text must be reachable from this test class.